The bird-view render resolution test in PersonInputTests picks resolution options by raw child index under the panel's resolution container. It breaks when some options are hidden, because inactive children get counted. The test should click the second option the user can actually see, then check that it becomes selected and the first visible option does not.

Right now the test takes panel.ResolutionTrans.GetChild(1), runs "click <name>#2" on it, and asserts that its Toggle is on while GetChild(0)'s Toggle is off. Child index only matches what the user sees if every child up to that index is active. If the panel hides some resolution entries, or keeps an inactive template child, index 1 may point at something the click command can't reach, or the first visible toggle is never the one checked. Either way the assertions test the wrong objects.

I'll build a list of the container's children filtered to gameObject.activeInHierarchy, then use the second entry for the click and the isOn assertion and the first entry for the "off" assertion. Both the click target and the assertions use the same filtered list, so they stay consistent. Casting the Transform and calling Where/ToList needs System.Linq, which I should confirm is imported. The test assumes at least two options are visible. If fewer are, indexing the list throws, which is an acceptable way for the test to fail.